The sliding menu only remembers which group was open across postbacks when RememberOpenGroup is set to exactly "true". Remembering the open group should instead be on by default and turned off only by setting "false", so pages keep their open group without extra configuration.

Right now the postback handling in this file reads wm_3_submitFields only when the browser is Uplevel, the page is a postback, and SlidingMenuStyles.RememberOpenGroup equals "true". The header container has the same exact check before it uses GroupSubmitted to override OpenThisGroupAtStartup. So an empty, unset or differently cased value turns the feature off. I want the reverse: the feature stays on unless the value is exactly "false". Adding an extra accepted value would keep it opt-in, which is not the goal.

Both checks have to flip together, or the submitted header id would be read here and then ignored there, or the other way round. The comment in the container also needs rewording. One edge case: with the default now on, a missing wm_3_submitFields field would make the Split call throw. That probably needs a look. Tests should cover unset, "true" and "false", and check that an Uplevel postback restores the group only in the first two cases.